Every scene builder carries its own helper kit. Game_27 borrows from Issue11aKit, AR_8 uses I10aKit and AR_18 uses Issue9Kit, and each kit has its own names for the same work: Cam versus a hand-built camera, Thing, Ui, Btn, Audio. As a result, the same scaffolding, such as the main camera, hidden child objects, placeholder sprites and UI children, is written several slightly different ways. I want all scene builders to share one common set of helpers, so the builders read alike and a fix lands in one place. Each scene must build exactly the same objects as before.

Game_27Scene.Build currently writes its camera out by hand. It creates a "Main Camera" GameObject with a Camera component, tags it MainCamera, sets its position to (0, 1, -10), and adds a GyroController. The shape nodes are built in a multi-line lambda that makes a GameObject for each name, parents it under "Shapes" with SetParent(shapes, false), and makes only the first one active. The sprites and the "FourPanel" child come from Issue11aKit, a kit that only some other builders share. AR_8 and AR_18 lean on different kits with different vocabularies, so the same job is solved repeatedly.

The new shared SceneKit covers all of these. MainCamera(position) produces the same named, tagged camera, and I can chain AddComponent<GyroController>() onto its gameObject. Node(parent, name, active) does the SetParent(parent, false) and SetActive for me, which matches the old lambda exactly, so I keep `i == 0` as the active flag and take `.transform` for AllBall. Sprite and Child have the same signatures the Issue11aKit calls used, so those calls become simple renames. I considered adding a `using static SceneKit` as the other builders do, but the explicit prefix here keeps the few calls obvious and avoids clashing with UnityEngine's Camera and Sprite types.

The equivalence needs care. Node creates the GameObject with `new GameObject(name, components)` and an empty component list, which is the same as before. The parenting uses false for worldPositionStays, as before. SceneKit.Child sets active to true by default, and I need to confirm that Issue11aKit.Child did the same, so FourPanel's starting state does not change. MoveDingPos and the Host.Ui calls stay as they are. Once no builder references Issue11aKit, I9/I10a kits and similar, they can go, but every remaining caller needs a check first. A test should build the scene and check the camera's tag and position, the six shapes with only the first active under "Shapes", and the sprite names.